This class has some noise that makes it harder to read and review. Several places that get the active row of the first document grid cast the same value to WGrid twice. Two places cast r.Title to string when building the list of missing or empty dictionaries. The loop over m_data.Values.Tables skips budget-classification tables by comparing TableType to the bare number 11. Please tidy these spots so the intent is clear, with no change in behaviour. Grid row lookup, dictionary checks and table filtering must work exactly as they do now.

In three methods the active document row comes from DocumentGridsList[0], reached through either this.Controls or this.m_controls. Each time the value is written as a hard cast to WGrid and then passed through "as WGrid" as well. The "as" does nothing after the hard cast. A wrong type already throws at the cast, and a null element stays null both ways, so GetActiveRow fails the same way. I'll keep just the hard cast. The intent is "this must be a WGrid", and a null-returning "as" alone would hide a wrong type behind a null reference at GetActiveRow. The null and key-field checks on activeRow right after stay as they are.

In the table filter, TableType == 11 only makes sense if you already know what 11 means. The condition sits next to IsEmpty and a 22 check, and readers have to guess which kind of table each number drops. I'll compare against TableType.BudgetClassification, a named value the TableType type should already provide. It must equal 11, or the filter quietly starts letting budget-classification tables through. Before I change it I need to confirm that definition, and that the comparison still compiles against whatever type the TableType property has. The 22 comparison next to it still needs a look. I won't guess a name for it here.

In the dictionary check, r.Title is cast to string in both branches that add a { Title, DictionaryCode } pair to result. That happens when GetDictionary fails, and when the filtered BindableView is empty. Title is probably already typed as string, since DictionaryCode goes into the same array with no cast. If so, the cast is a no-op and dropping it changes nothing. If Title turned out to be typed as object, the build would fail, so the compiler confirms it.

None of this should change runtime behaviour, so tests should pin down the current results. Budget-classification tables must still be left out of the loop over m_data.Values.Tables. The grid-based methods must still return early when there is no active row, or when its cells lack the key field from m_data.Relations[0].KeyField. The missing-dictionary list must still hold the same title and code pairs.